Pressing Escape while working a craftsman's job only closes the screen. The captain keeps holding the tool, stays at the bench position, and on QUIT is saved there. Escape should leave the job cleanly: tool put down, captain back where he stood before it.

Right now `_jobBench.CloseRequested` is wired straight to `CloseScreen`, so Escape from the job bench just hides the screen. It never goes through `LeaveBench`. `HeldTool` stays set, the position taken for the job stays, and `_jobReturn` is probably never cleared. Online, the server is not told the job ended either. The fix is to drop that early wiring and hook `CloseRequested` after `WireOnlineJobBench`, where `LeaveBench`, `OnlineLeaveJob` and `CloseScreen` can all run in order. I am not patching each caller, so THAT WILL DO and Escape share one exit path. While reworking the close wiring I also give the character screen its own close. It is reached only from the title, so leaving it should reopen `MainMenu` rather than just close. Key dispatch has to let Escape reach `_character.OnKeyDown`.

The test hires the carpenter, accepts the job, and checks that a tool is held. It then strikes Escape and asserts four things: the screen is None, `HeldTool` is null, the position equals the one from before the job, and `_jobReturn` is null. A separate test pins Character Escape returning to MainMenu.